Theme dictionaries under Themes can define resource keys that App.xaml's base look never defines. Those keys are dead when a theme is off, and they hint that a base key was misspelled. Add a check that fails whenever any theme defines a key the base look lacks, so themes only override existing keys.

XamlCheckTests already holds a check that loads XAML and compares keys. It finds looked-up keys that no dictionary provides, using the existing Keys helper over an XDocument and the Src root. Nothing yet checks the opposite direction for theme files. A theme dictionary could bring in a key that App.xaml never defines. That key would only resolve while the theme is merged, so the default look would silently miss it. I add a fact that collects the base keys from App.xaml and enumerates every *.xaml under Src/Themes. It unions their keys and asserts that none fall outside the base set.

I use Distinct so that a stray key shared by several themes appears once in the failure message. I keep the test at the dictionary-file level and leave ThemeManager alone, which probably has its own tests for index-to-URI mapping. An empty Themes folder would pass trivially. That is acceptable here, since file presence is checked elsewhere.